When a unit plans a move, a hidden enemy unit of the same type (or an enemy transporter) on a tile is treated as a join or boarding target, as if it were friendly. Only friendly units should offer merging or boarding. A hidden enemy should not make its tile a reachable join target.

In the reachability loop of UnitMoveComponent, when another unit occupies a sector, istransporter comes straight from data.IsTransporter. iscapturetarget is true whenever that unit has the same UnitType as ours and both health values are below 100. Neither check looks at the team. So an axis submarine that has slipped unseen next to our sub, and is hurt like ours, shows up as something we can merge with. That leaks its presence, and the move would then try to join a foe. The fix is to require data.Team == UnitData.Team in both flags. I keep the team check next to the existing conditions and not in a separate branch, so the rest of the loop's handling of occupied tiles probably stays as it is.

Hidden enemies must still end a move that runs into them, and I don't change that path here. It probably still needs a look. The test sets up a hurt allied sub and a hurt axis sub that moved unseen to 3,1, plus a newly bought allied sub at 2,1. When our sub is tapped, a highlighted tile should show, and no jointarget.png should show.